When a user creates a new resource through the interactive Add Resource dialog and presses OK, the resource is sometimes treated as cancelled, because it does not match a filter that the calling context supplied. From the user's point of view, they asked for that resource and it should be handed to the configured action. Today it is quietly dropped into the cancel path. Only closing the dialog without OK, or a failed creation, should count as cancellation.

Right now InteractiveAddResourceHelper keeps a CriteriaOperator in _filter, set through SetFilter. After the dialog returns OK, it creates the resource with _resourceProvider.AddResourceWithDto. It then runs _cancelledRoutine in two cases: when the result is null, or when _filter is a LambdaCriteriaOperator<ResourceModel> whose Fit rejects the resource. So a resource the user explicitly created can still end up reported as cancelled, even though AddResourceWithDto has already made it. That second case is the one I want to remove. I'm dropping the field and the filter check, so a non-null resource always goes to _resourceForItemAction, and only a null result or closing the dialog without OK triggers the cancel routine. I'm also updating the class summary to match.

I could remove SetFilter completely. But it is probably part of IInteractiveAddResourceHelper, and callers may still invoke it. For now I'm leaving it as a documented no-op so the interface and any callers keep compiling. Whether callers still pass filters needs a look, and so does whether the interface member can be removed later. A test should pin down three things: with a filter set that the new resource would fail, the resource action still fires and the cancel routine does not; a null resource still cancels; and a dialog closed without OK still cancels.